Nothing checks that asking the symbol manager for a group's unused symbols twice into the same list leaves each symbol listed once. Callers that gather results repeatedly could end up with duplicates, so this behaviour needs a test that fixes it in place.

The scenario I want is small. I create a symbol manager holding "Pump.A" and add "Pump.B" as type R through CSymMan_Update. I then record a reference to "Pump.A" with CSymMan_UpdateReference and keep the group handle it returns. Pump.B is the only symbol of that group left unused. I call CSymMan_GetUnusedSymbols twice with the same handle and the same CIntList, allocated raw with Module1.OperatorNew(24). A second call must not append Pump.B again.

The test should pin down two things: the list ends with exactly one entry, and that entry is Pump.B's id. I read the list as raw ints, and the layout is probably the data pointer at slot 1 and the count at slot 3. I expect Pump.B's id to be 2, but that is worth confirming against how CSymMan numbers symbols. I will check whether GetUnusedSymbols already skips entries the list holds. If it does, no production change is needed and the test only guards the behaviour.